In the condition-set parsing code of DRSkillConditionSetCtrl, several helpers read an array out of jsonParams by key. Each one stores that array in a local named "temp". The name says nothing about what the variable holds, so the helpers are harder to read and review. The local in these helpers should get a descriptive name that says it holds the raw JSON values. Behaviour must stay exactly the same.

Right now each helper does the same thing. It returns the empty list early, under a condition I'll leave alone. Otherwise it casts jsonParams[key] to IList and walks it by index. It parses each element's ToString() as a long, or as an int cast to DRData.EClass, DRData.EElement or DRData.ETrustyRank, and adds the result to list. The local holding the cast array is called "temp" in all four. That reads as a throwaway, even though it is the source collection the whole loop is built around.

I'm renaming it to jsonValues in all four places: the declaration, the loop bound and the indexed read. The name says where the values come from and sets them apart from the typed output list. I could also pull the four loops into one generic helper that takes a converter, since the code clearly repeats. That would change structure and would need care with the enum casts, though, and the aim here is readability alone. So I'm keeping this a pure rename and leaving the consolidation for later.

Each variable is local to its own method, so nothing outside the methods changes. I need to check that no helper already declares a local or field-shadowing name jsonValues, and that every use of temp gets renamed so nothing is left behind. No new tests are strictly needed. If tests exist for these parsers, they should still pass unchanged, with the same parsed longs and enum values for the same JSON input and the same empty list on the early-return path.